When an export or import fails in the background worker, the busy dialog just closes and the user sees nothing, so a failure looks like success. For failed imports, users need to know some entries may already be saved. Also, starting another operation while one is still running should be refused with a clear notice.

Right now bw_RunWorkerCompleted handles e.Error by disabling and hiding gbLoading and closing busy, and nothing else. Any exception from bw_DoWork only reaches us as e.Error, so it is silently dropped. I'll show e.Error.Message in a MessageBox after busy.Close(). When isImport is true I'll prepend a note saying the import stopped early and that time entries processed before the error remain saved. That note matters because the import is probably not transactional, so a partial result is real. The cancel branch keeps closing quietly, and the leading comment needs to say the error path now reports.

The start handler builds a new frmBusy and then calls RunWorkerAsync. If bwSync is still busy, that call would probably throw, and busy would be replaced while the old one is still open. So I'll check bwSync.IsBusy first and return with a message instead. A test should force bw_DoWork to throw and check that the message appears for both modes, with the import wording only on import. It should also check that a second start while the worker is busy returns without creating a new frmBusy.